Passing script values into C# methods is unreliable. An overload with fewer parameters than the call has arguments can still be picked. A table passed where a `Dictionary<K,V>` is expected always produces string keys, whatever `K` is. A wrapped list cannot be passed to an array parameter. Elements of a table turned into a `List<T>` keep their raw C# form instead of becoming `T`. A script string is handed over as-is rather than converted to the target type. Calls into user data should pick the right overload and receive values of the declared parameter types.

The binder's parameter check loops over the argument types and returns false when one does not fit. If the loop finishes, it returns true unconditionally. So a call with more arguments than the method declares is accepted, and the extra arguments are either dropped or the wrong overload wins. The fix is to end with a length comparison: there must be no more arguments than parameters. I keep fewer arguments allowed, since the loop already decides what to do with missing ones, probably through optional parameters.

In `ChangeType`, several branches ignore the target type. The `ScriptString` branch returns the raw string. I want it to go through `Convert.ChangeType` to `convType` so the result is really of that type. When the target is already string, this costs nothing.

The table-to-dictionary branch always builds a `Dictionary<string, V>` from `genericTypes[1]`. A `Dictionary<int, V>` parameter therefore gets the wrong type and the call fails. I build the dictionary from both generic arguments instead and convert each key with `Convert.ChangeType`, passing the culture. This relies on the table's variable keys being text that parses into the key type. A non-numeric key aimed at an int key type will throw, which is better than silently passing a mistyped dictionary.

The `ListUserData` branch calls `GetGenericArguments()` on the target type. For an array that returns nothing, so indexing `[0]` fails. I take the element type when `type.IsArray` and convert each element as before into a `List<T>`. When the target is an array, I copy that list into an array created with `Array.CreateInstance`. The exact-type pass-through stays first, so a wrapped list whose type equals the target is still returned untouched.

In the table-to-list branch, elements go through `ToCSharpObject()` with no regard to the element type, unlike the list branch. I route them through `ChangeType` with `genericTypes[0]` so both paths behave alike.

The list user data and the binder are being adjusted alongside this, covering 1-based enumeration keys, number indices that are not longs, and deferred-function matching by parameter type. Together these should let script-to-C# calls round-trip.

Tests should pin down four things. A call with too many arguments must not bind to a shorter overload. A table passed to `Dictionary<int,string>` must arrive with int keys. A script list passed to an `int[]` parameter must arrive as an array. A table passed to `List<int>` must yield ints.